The rocker lock computes the wrong cell key whenever its grid is not square. The key for the cell the stick is pushed to should be column plus row times the number of columns. As it stands, non-square rocker grids give wrong or colliding keys, so the entered combination never matches the expected one.

In LockRockerPart, both the horizontal and vertical push branches call CalculateMinMax and then build My_Key as m_NowColIndex + m_NowRowIndex * m_RowCount before passing it to m_Lock.AddMyKey. For a row-major index, the stride has to be the number of columns. Multiplying by the row count only works when the two counts happen to be equal, which is probably why a 3x3 setup looked correct. The fix is to use m_ColCount as the stride in both branches. RockerPart has the same formula and needs the same correction. There, the first branch also computes the key without calling CalculateMinMax first, so the indices may be stale and that call should be added.

A test should set m_ColCount to something other than the row count, for example 4. It should then check that the pushes from cell (1, 1) produce the expected sequence under column plus row times four. It should also check that a stick dragged back left before it springs home stops in the middle column.